Several forms call static methods on application tables and classes, such as MELRATORReviewRatingAction.findByActionId, MELRATORReviewResultPolicies.getReviewAllowedPolicyScore, MPPenaltyCodes.find and MPWorkerAttendanceSetup.find, by their bare names. Inside the form code these names are probably not guaranteed to reach the application-level type, for example when a form defines a data source, control or nested member with the same name. The outcome is wrong binding or build errors. Each of these calls and declarations should always reach the intended application type, no matter what the form declares, and the forms should behave exactly as they do today.

In the MELRATORBellCurveUserAssignment form, the review-rating edit method stores a RefReviewRatingAction RecId found with MELRATORReviewRatingAction.findByActionId. When no action is given, it falls back to the policy score from MELRATORReviewResultPolicies and maps that RecId back to an action id. The jumpRef override on EditReviewRatingAction already qualifies the method call through Dynamics.AX.Application, but it declares the local variable with the bare type name. All of this code sits inside the Dynamics.AX.Application.Forms namespace and inside nested form classes. A simple name there probably resolves first to a nested type or member of the form, such as a data source named after the table, and only after that to the application table. That is the likely cause of the mis-binding.

I could rename the conflicting form members, but renaming data sources ripples into metadata and other code that refers to them. Qualifying each reference with a rooted global::Dynamics.AX.Application prefix leaves the form untouched and fixes the name lookup at each site. I use the global:: form rather than the partial Dynamics.AX.Application prefix, because something called Dynamics in scope could shadow the partial form too. I apply the same treatment to the matching spots in the other forms: the MPPenaltyCodes and MPWorkerAttendanceSetup lookups and jumpRefs, RALRANORWorkerOffer.ConvertOfferToCommitment, RALRANORReviewFinalApproval.findForReview, MPPayCycleErrorLog, SDSExcuseRequest and the overridden-score count.

References such as the MPPenaltyDisciplineCodes field-id constants, and the jumpRef right-hand side, stay as they are. Whether they are exposed to the same collision still needs a look. A test should confirm that every touched form builds. It should also confirm that setting a review rating action stores the matching RecId, that the policy fallback returns the same action id as before, and that the penalty-code lookups still filter by the disciplinary worker's setup, including RecId 0 when there is no setup.